Signing in at the splash on a first launch with a brand-new social account does not behave like pressing Play. A new account's cloud dataset is empty, yet once signed in the profile is read from it anyway. The player's local profile, with its one counted launch, should stand, and they should go on into the tutorial race exactly as Play would take them. Restoring a real saved profile after a reinstall must keep working, and the tests should pin down both cases.

Today `OnlineProfile.shouldReadFromCloud` allows a cloud read whenever three things hold: the profile is inited, `SocialHelper` reports a logged-in user, and `getDataset()` is non-null. A sign-in sync then calls `refreshFromCloud`, and it does so even when the dataset belongs to a new account and holds nothing. The empty values probably overwrite the local profile. After that the game no longer treats this as a first launch, and the sign-in does not lead on to the tutorial's car select. The fix is to read from the cloud only when the dataset actually holds a profile. I test for that by checking that the `_LevelSaveDatas` entry is not null or empty.

There are other ways to do this. I could special-case first launch in the sign-in flow, or merge the cloud and local values field by field. Both are larger, and both spread the rule around. Gating the existing predicate keeps one place deciding whether the cloud is authoritative, and it leaves the reinstall restore untouched, because a real profile's dataset has level data in it. An edge case to keep in mind is an old account whose dataset exists but has no level data. It now also keeps the local values, which seems right.

In this test file I want a new test for the first-launch case. It starts from a fresh install and signs in with Twitter at the splash. It should then end on `ID_HUD ID_CAR_SELECT`, with `IsFirstLaunch()` and `isTutorialLevel()` both true and no engine exceptions. Two tests already build a "played the tutorial to its results" data folder by hand: the reinstall-restore test and the restart test. I'll move that setup into a shared helper, `Logged.PlayedDataDir`, built on `Logged.PLAY`.

`EachSignInGoesBackWhereItCameFrom` currently starts from a folder that was only launched. With local values now standing on sign-in, such a profile may carry no progress, and its sign-in might then head into the tutorial. I'll switch it to the played folder so that its expectation of returning to the main menu still tests what it means to test. The reinstall test must still show the cloud profile coming back.